When the cartons quantity on this add screen is not a whole number (for example text typed despite the numeric keyboard, or a value too large), the entry should be refused with a clear error alert, the same way the Process screens already handle it. Nothing should be added and the page's stored selections should be left untouched.

In this branch I build `comentario`, then write `Global.CartonsQTY` and `Global.rdb`. Only later, inside the object initializer, do I call `Convert.ToInt32(txtCartonId.Text)` for `Units`. So bad input throws after the globals have already been overwritten with a value that was never accepted. What happens after that depends on whatever handler surrounds this code, and I still need to check it. The Process handlers are gaining the same rule: they convert the quantity before anything is sent, and show the exception message in an "ERROR" alert.

I'll convert into a local `units` right after `comentario` and before any global is written. On failure I hide the loading overlay, show `ex.Message` in a `DisplayAlert` titled "ERROR", and return. The initializer then uses `units`. I'm not moving the `comentario` build, because it is only a local.

One edge case: `Convert.ToInt32` returns 0 for a null string, so an untouched entry won't throw. Earlier checks probably reject empty input, but I should confirm that.

A test should cover three inputs: non-digits such as "12a", an out-of-range number, and a valid number. For both bad inputs it should check four things: an alert appears, the overlay is hidden, no item is added, and `Global.CartonsQTY` and `Global.rdb` keep their prior values. A valid number should still add an item whose `Units` equals the typed value.